When an existing reservation is edited and a deposit (zadatek) of a thousand or more is entered, the amount is not saved reliably if Windows uses a dot as the thousands separator, as some Polish regional settings do ("1.500,00"). The reservation window should store the exact value the user typed, 1500, whatever the system's decimal and grouping characters are. Deposits are money, so a silently wrong or rejected amount is a real problem. The reservation test should also cover this case, so that a change in regional settings cannot break saving again.

The test helper Polski switches the thread to pl-PL, and its comment says the program writes numbers into its own SQL the way the Polish system formats them, turning "2 000,00" into "2000.00". That suggests the reservation window takes culture-formatted text and fixes it by hand: it strips the space used for grouping and swaps the comma for a dot. This works only for the exact default pl-PL format. If the group separator is a dot, a deposit of 1500 probably comes out as something like "1.500.00" or "1.500,00" with a stray dot, and the database either rejects the statement or stores the wrong amount.

I will find the place in the reservation window where nrZadatek's value goes into the update statement, and probably the insert too. There I will format the decimal with the invariant culture, or pass it as a parameter, rather than patch a culture-specific string. I prefer that to adding more character replacements. A list of replacements still depends on whoever configured the machine, while invariant formatting does not depend on the group or decimal separator at all. Other numeric fields that are written the same way probably have the same fault and need a look, though I will keep the test focused on the deposit.

In the test, the corrected-reservation step already changes the status and the place of handover through OknoRezerwacji. I will add a deposit of 1500 in the same callback. Before setting it, I will swap the thread culture for a clone of ProgramFixture.Polska whose NumberGroupSeparator is ".", so that the save runs under that culture. The value has to be at least a thousand, or no group separator appears and the test shows nothing. I also need to check that the changed culture does not leak into later tests. Other tests probably call Polski or reset the culture first, but that needs confirming.

The test should then read rez_zadatek back with the other columns and assert that it is exactly 1500m. It should also keep asserting the new status and place of handover, and that the start and day count are unchanged. The comment on Polski should say only that the window runs in the Polish system culture. It should no longer describe the string conversion, because that conversion is going away.